Under Mono, stopping the adapter's second UI thread does not actually end its message loop, so shutdown falls through to the thread being aborted. The loop should end cleanly on Mono, as it already does on .NET, so that the using blocks on that thread get to dispose the icon before any abort.

Today the shutdown path calls appContext_.ExitThread() directly from the calling thread. It then relies on the one-second grace period mentioned in the comment after it, where the using blocks are expected to dispose the icon before the thread is aborted. On Mono, the message loop only ends when ExitThread runs on the loop's own thread. Its quit message is also delivered to the context's main form. Our context probably has no main form with a live handle, so nothing reaches the loop.

I'll marshal the call with uiInvoker_.BeginInvoke, so it runs on the second UI thread. There I create a hidden Form and force its Handle, which gives the quit message a real target, assign it as appContext_.MainForm, and only then call ExitThread. The context disposes that form itself, so I don't need to clean it up separately.

I use BeginInvoke rather than Invoke so the caller never blocks on a UI thread that might already be stuck. The existing one-second grace period and the abort fallback stay as they are.

One thing still needs a look: whether uiInvoker_ can already be disposed by the time shutdown runs.

A test should show that stopping under Mono lets the UI thread exit on its own within the grace period, without being aborted.